Chart label refresh and log-axis checks in this chart group code call the label collection and the axis by method names that do not line up with what other chart code uses. Label refresh in particular goes through different entry points depending on which property changed. I want every place that invalidates label layout to use one reset routine, and the log-scale tests to use the axis's standard accessor. Behaviour should stay the same.

Today, when a group property changes, the setter marks the chart dirty, calls `ChartLabels.OnGroupPropertiesChanged()` if labels exist, and invalidates. The chart-type change path calls `OnBeforeChartTypeChange()` and then the same label method. Elsewhere, the 3D view settings refresh labels through `RecalculatePositions()`. So one need, "the label layout is stale, redo it," has two names. That is easy to get wrong and makes it hard to see where arrangement gets reset. I am moving both call sites here to `ChartLabels.ResetArrangement()`, the same call the 3D code is switching to. Both keep their null guard on `ChartLabels`. The view-side names also change, but that happens in other files, not in this one.

The two data-to-pixel conversion methods ask `context.xAxis.IsLogScale()` / `context.yAxis.IsLogScale()`. I am switching them to `GetLogScale()`, which is probably the axis's canonical accessor. I should confirm it returns exactly the same flag. The conditions themselves stay as they are: a coordinate `<= 0` on a non-null log axis makes the method return false. The first method has already written its pixel outputs at that point and leaves them in place. The second checks before any conversion, so the caller's values survive, unlike its NaN path, which sets them to -1. The comments describe this, and I must not disturb the ordering.

Tests should cover two things. First, changing a group property or the chart type with labels present triggers exactly one arrangement reset. Second, converting a zero or negative value on a log X or Y axis returns false with the documented pixel-output behaviour in each method. I also need to check that no remaining callers use the old label or axis names.